Auto-walk misbehaves when the player gives 5 as the direction. Since 5 means "no direction", the walk should end immediately, the same way it ends when blocked, when a creature is in sight, or when the hero stands on items or stairs. Otherwise it may loop or act oddly.

EvaluateDirection calls Neighbour to get the target square, then decides to stop if InTheWay reports something there or a monster occupies it. It also stops when the hero's own square holds items or stairs. Direction 5 is the keypad centre, so the neighbour is probably the hero's own square. The hero counts as neither blocked nor a monster there, so the walk may never stop. I'll make direction = 5 one of the stop conditions in bolStop itself. I won't special-case it in the caller, because every stop reason stays in bolStop and the caller's handling of "" applies as before. The doc comment needs updating to list this case.

A test should set AutoWalk to True, call EvaluateDirection(5), and check that it returns "" and that AutoWalk is now False. The other stop reasons should keep working as before.